The interop binding for the Valnedor device library has been updated, and the variable wrapper no longer builds against it. The success member of the status enum is now named differently, and the binding's value-setting call takes an extra argument. The wrapper should compile again and keep behaving exactly as before. Successful reads should still update values, successful enumeration reads should still mark the enumeration as current, and only failures should raise the error event. Nothing that callers of the variable wrapper see should change.

Every status check in this class compares against `CS_STATUS.CS_OK`, and the binding now calls its success value `CC_OK`. Those checks are the value callback that forwards to `_invVar.ValueUpdated`, the enumeration read that sets `_enumUpToDate`, and `checkError`, which invokes `evnt_ErrorEvent` for any non-success status. The three setters also build a temporary union and pass it to `_invVar.Set(tmp)`, which no longer matches the binding's signature because it now wants a second argument.

I could add an alias for the old name in the enum, but callers across the project have drifted. Some say `CS_OK`, some `OK`, some `CC_NO_ERROR`. Renaming every comparison to `CC_OK` gives one spelling and avoids carrying aliases. For `Set`, I pass `null` as the new second argument. My reading is that this means "no extra behaviour" and keeps today's semantics, but I still need to check what the parameter does in the binding. The setters keep ignoring `isUpdate` as they do now.

Since comparisons go by member name, only the meaning of `CC_OK` matters, not its numeric value. The rest of the project probably needs the same pass, including the other comparisons and related binding renames such as the vector flag and the fixed-array arguments.

A test should pin down three things. A success status does not fire `evnt_ErrorEvent`, and a failure status does. A successful enumeration read sets the up-to-date flag, while a failed one leaves the enumeration to be fetched again on the next access. The value callback forwards only on success.